The binding tests for the Norsafen support classes set Java static fields through a private nested helper class. That helper only subclasses XAPeerMembers so that it can pass typeof(object) as the managed type. It is a leftover wrapper that hides nothing, and it sets up a second way to build peer members inside this test file. I want the tests to use XAPeerMembers directly, with the Java class name and managed type given explicitly, so that the test code matches how peers are built elsewhere. Test behaviour must stay the same.

At present, two tests build a private sealed XAPeer, a thin subclass of XAPeerMembers whose constructor takes only the Java class name and forwards typeof(object) as the managed type. They use its StaticFields to seed values before checking the managed properties. One test writes a string array into LANBELIX_M300_MODEL_IDS on Device$LanbelixM300Profile and checks LanbelixM300ModelIds. The other writes the int 1 into AECM_ROUTE_EARPIECE on OclAudioManager$WebRtcConstants and checks AecmRouteEarpiece. The subclass adds no behaviour, so it is pure indirection. It also looks like the generated bindings are meant to use a distinct peer type, which could mislead a reader.

I will construct XAPeerMembers directly at both call sites, passing the same class name and typeof(object) that the helper forwarded, and then delete the nested class. This assumes the XAPeerMembers constructor taking (string, Type) is accessible from the test assembly. Since XAPeer was not abstract-bound and called base(javaClass, typeof(object)), that constructor is at least protected. If it is only protected, direct construction will not compile, and I probably need to confirm it is public, or make it public as part of the companion changes in other files. I also need to check that XAPeerMembers is not abstract. The other option is to keep the helper and just rename it, but that keeps the indirection I want to remove.

The field signature strings ("LANBELIX_M300_MODEL_IDS.[Ljava/lang/String;" and "AECM_ROUTE_EARPIECE.I") and the values set stay exactly as they are. The existing assertions then keep pinning the behaviour: the array reads back as { "a", "b" }, and the constant reads back as 1. No new test is needed. Compilation plus these assertions passing shows that the direct construction resolves the same static fields.